Several helpers in Module1 are hard to read. Boolean results pass through int temporaries, byte casts and if/else ladders. Some calls carry redundant casts of null. Some parameters have placeholder names such as p0, p1, A, B, Wid, Hgt and __unnamed001. Two GDI+ wrappers keep a separate result variable that always ends up equal to the status. I want these methods written in plain, idiomatic C# with meaningful parameter names. Every return value, every side effect and every memory write must stay exactly as it is. The module-startup and teardown code is delicate, so readers need to be able to check it at a glance.

Today IsSafeForManagedCode computes inDllMain and inVcclrit as 0/1 ints in if/else blocks and then tests them through byte casts. It finishes by building an int result from two ternaries over __native_dllmain_reason. NeedsInitialization and IsLockCreated follow the same pattern: they set an int to 1 or 0 and return (byte)result != 0. The teardown paths test lastDomain through (byte)(lastDomain ? 1 : 0) != 0. The two _initatexit functions compare InitializeLock() against a local expected that is always true. All of these are round trips through integers, and each can become a direct boolean expression with the same meaning.

For IsSafeForManagedCode I keep the three steps in their current order, and the existing comments stay with them. If __native_dllmain_reason equals uint.MaxValue, it returns true. If __native_vcclrit_reason is not uint.MaxValue, it returns true. Otherwise it returns __native_dllmain_reason != 1u && __native_dllmain_reason != 0u. This matches the old logic, where result was 1 only when both equality tests were false. I leave the [return: MarshalAs(UnmanagedType.U1)] attributes alone, so the marshalled shape does not change. NeedsInitialization returns its existing condition directly. The short-circuit order of HasPerProcessInitializers, PerProcessInitialized, HasNativeInitializers and the rest stays the same, which matters because those are calls. IsLockCreated becomes GetLockObject() != null.

In FillRectangle and SetSmoothingMode the else branch assigned Gdiplus.Status.Ok, but only when status already equalled Ok. So returning status directly is equivalent. The write of the failure code at offset 4 stays inside the status != Ok branch. I considered making a shared helper for the two wrappers, but the task is readability without changing structure, so I keep them separate.

The explicit (Exception)null and (object)null casts can go. ThrowModuleLoadException has exactly one two-argument overload here, so a plain null resolves the same way. GCHandle.Alloc(null) probably still binds to the object overload, since the other overload also takes a GCHandleType. Still, I want the compiler to confirm it picks the same method.

Renaming parameters is purely cosmetic, but I need to be careful with it. In SetDrawingRegion, Wid and Hgt become width and height in every offset write. That covers the right edge at 16 being x + width and the bottom edge at 20 being y + height, and the doc example text needs the same rename. In UpdateStock, A is the destination and B the source, so they become stock and update. I have to swap every occurrence consistently, including the byte-copy pointers and the offset 96 copy after the loop. Mixing them up would silently reverse the copy. The throw helpers get message/innerException and innerException/nestedException. RegisterModuleUninitializer's argument becomes handler. The allocator deallocate methods get _Count in place of __unnamed001. Callers pass these arguments by position, so the renames probably affect nobody, but a search for named-argument uses is worthwhile.

Tests should pin down a few things. IsSafeForManagedCode needs to return the right value for these cases: dllmain reason unset; vcclrit set; reasons 0 and 1 with vcclrit unset; and some other reason such as 2 or 3. NeedsInitialization needs to be checked over combinations of its flags. FillRectangle and SetSmoothingMode need to return the status and write offset 4 only on failure. SetDrawingRegion needs to store x 10 with width 50 as right 60. UpdateStock needs to copy from update into stock, including the terminating zero of the string.